The object-type enum has a mix of odd names. Some members are in Chinese, some are misspelled (Railling), and some carry DTO or Opening suffixes or names that do not fit what they mean. It is being cleaned up, and the generic Column member is being replaced by a square-column member. The graphics plugin still decides whether a server shape change counts as a wall-type commit by checking Wall, Slab or Column. That check must keep confirming pending wall commits once square columns report the new type.

In SketchSocket_OnChangeShapes, and in the later handler that filters out null entries, isWallBase is set to true when any new or deleted shape has ObjectType Wall, Slab or Column. The comment says such a server change confirms the pending wall commit. Square-column DTOs are moving to PeldatroObjectType.SquareColumn. The column render object's OnDraw and OnDelete handlers already switch to matching SquareColumn instead of Column. If I leave these checks on Column, a column add or delete would stop counting as wall-type and the pending wall commit would not be confirmed. Column is probably no longer a member of the cleaned enum, in which case this file would not compile at all.

The fix is to swap Column for SquareColumn in all four predicates, for both news and deletes, in both handlers, and to adjust the comment. I considered matching both the old and new values. That only makes sense if Column survives in the enum and other column kinds still use it. I should check whether any other column DTO still maps to a generic Column. If none does, matching only SquareColumn is correct and simpler. Wall and Slab already carry their final names, and slab DTOs that used the Chinese member now use Slab, so those comparisons stay as they are.

The duplicated condition is a candidate for a shared helper. I'm keeping the change minimal alongside the wide enum rename. I should also search the rest of the code for remaining Column references. A test should send a change whose only shape is a square column, once in news and once in deletes, and confirm isWallBase is true. It should also confirm that unrelated types such as Window leave it false.